The level-building code in O_Level is hard to follow because many local variables have names that say nothing or mislead. The one object built by C_FieldObject is stored under "go_plane" even when it is a bonus, piece or block, and three other GameObject locals are declared and never used. Elsewhere there are names like "boob", "secondName", "ii" and "num", and some Hashtables are created only to be overwritten at once. I want these locals renamed to say what they hold and the dead declarations dropped, with no change in what the game does at runtime.

In C_FieldObject there are four GameObject locals: go_piece, go_bonus, go_plane and go_block. Only go_plane is ever assigned. The bonus branch under tipOb 3, the two plane branches, the piece branch under case 2 and the block branch under case 4 all write into go_plane. The shared tail then sets its parent to O_Level.level when that exists, sets its scale, its position from ix, iy and offSet, and its tag "fieldObject", and returns it. So "plane" is wrong for most of the paths, and the other three locals are dead. I will fold all four into a single fieldObject variable. Every branch already assigns it, so the tail and the return behave exactly as before. Renaming the locals seems better than splitting the function per type, since every branch shares that tail.

In the bonus creation method the O_Bonus component is held in a local named boob. I will call it bonus, which matches the name the save loop already uses for the same component. SetTipPieces returns a frame index from the 201–217 range and stores it in num. I will call it cadr, because the project already speaks of cadrs (for example initMasTipToCadr). The values in the switch and the default of 201 stay as they are.

In S_Level the string secondName just holds ob.name, so obName is clearer. Each comparison keeps its literal unchanged: "fieldPlane", "piece", "bonus", "artifact" and "ice". The save format depends on those names and on the keys built from them, such as "FieldPiece" + numPiece + "_ix", so none of those strings may change.

In the load coroutine, cubeHash, pieceHash and iceHash are each created with new Hashtable() and then overwritten at once by a cast from levelHash. I will initialise each one straight from the cast. One edge case needs a check. If a key such as "FieldIce" were missing, the cast gives null. Before, the fresh Hashtable was thrown away anyway, so reading .Count on null failed before as well, and behaviour is unchanged. I will rename ii to count, reused for all three sections. I will leave the loop bounds alone: count is Count / 3, and each loop runs from 1 up to and including count.

Other classes get the same kind of cleanup in this pass, such as Create, UMenu and Utilites. Here I only need to make sure that no local I rename shadows a field or collides with another local in the same scope. fieldObject and cadr are new names inside their methods. bonus in the bonus creation method sits in a different method from the bonus in S_Level. count is declared once and then reassigned. The string "fieldObject" used as a tag is only a literal and does not clash.

No automated tests probably cover this code. A useful check would be to save a level and load it back, and compare fieldDim2 and the set of child objects with their names, tags and local positions before and after the rename. It should also cover one bonus with a tip between 101 and 108 and one outside that range, since C_FieldObject builds those on different paths. A block with tip 501–598 should be included as well, since the case-4 branch treats that range separately.